The method that builds the effector handle data is more verbose than it needs to be. It copies the transform position field by field into a new vector and stores the result in a temporary before returning it. The logic should read more directly, and the handle positions, radii and scale must come out exactly the same.

Right now the method builds translationPosition by taking x, y and z out of transform.position and putting them into a new Vector3. Vector3 is a value type, so assigning transform.position directly already gives an independent copy, and the manual copy adds nothing. The end of the method also creates a local named data, fills in the AnimationEffectorHandleData initializer, and then returns it right away. That temporary is noise too, so I'll return the initializer expression directly.

Behaviour must not change. The scale is still the smaller of lossyScale.x and lossyScale.y. The rotation handle still sits rotationHandleLength times scale along local x, turned by eulerAngles.z plus initialRotation and offset from the translation position. Both radii are still multiplied by scale. There are no new edge cases, and callers need no change. A test could place a transform with non-uniform scale and some z rotation, then check that the translation position equals the transform position, that the rotation handle lands at the expected offset, and that the radii and scale match.